The reset button on the home screen clears the player preferences and quits, but the saved progress on disk survives. On the next launch the game loads the old save, with the old boot count and coins. The button should wipe everything so that the next launch behaves like a true first launch.

Today the reset handler calls PlayerPrefs.DeleteAll, saves, and then calls Application.Quit. The game's progress lives in the memory card's persisted data under the persistent data path, probably in a Json folder. Nothing touches that data, so a reset leaves it in place and the next boot reads it back. The fix is to have the reset also call a ResetData on Singleton<DordaTo>.Instance.memoryCard before quitting. That keeps the deletion inside the component that owns the save format, so the UI does not have to hand-delete paths. ResetData may need to be written or extended so that it removes the whole persistent folder. I still need to check what the memory card writes after a reset, so that nothing is saved again before the quit.

The test should first boot, add 25 hard coins, save, and reboot on the same persistent path, confirming 2 boots and 25 coins. Then it clicks ResetButton and asserts that the app has quit and the Json folder is gone. After a shutdown and a fresh boot it expects boot count 1, 0 hard coins, the default 500 soft coins, and no exceptions.